The seismic coefficients kh and kv come out wrong. The beta reduction factor is computed from the site acceleration as it is stored, in m/s², but the coefficient expects ag as a fraction of g. Beta, and so kh and kv, must reflect the real ag/g.

In Sisma, SSM1_ag is held in m/s². The surrounding comment confirms this: it divides by 9.81 to get kh as a fraction of g. AccelerazioneAmaxCap7p11 takes SSM1_ag in those units. CoefBetaEsseCap7p11pI, however, picks the beta coefficient from ag expressed in g, the way NTC §7.11 tabulates it. It is currently passed the raw m/s² value, which is about 9.81 times too large. That probably always lands in the top ag band and gives the wrong beta, and through it the wrong kh and kv.

The narrowest fix is to divide by 9.81 at the call site, which matches the constant the nearby comment already uses. I would not change SSM1_ag's units or the signature of CoefBetaEsseCap7p11pI, because the Amax call still needs m/s². Other callers of CoefBetaEsseCap7p11pI still need a check for the same mismatch. A test should take an ag near a band boundary in g, for example 0.2g expressed in m/s², and pin down the expected beta along with the resulting kh and kv.